Several Windows.Media.Core classes cannot be created from C#. There is no public way to write `new SpeechCue()`, `new TimedMetadataStreamDescriptor(encodingProperties)` or `new TimedMetadataTrack(id, language, kind)`. These are ordinary activatable WinRT classes, and apps need them to build their own metadata tracks and speech cues for media playback. The same classes also refer to lazy interface-lookup helpers and factory references that do not exist yet, so they do not build.

Each of these classes should expose the public constructor that Windows defines for it. Its secondary interfaces should be fetched on demand.

Right now SpeechCue, TimedMetadataStreamDescriptor and TimedMetadataTrack each have only an internal constructor that wraps an existing native reference, so user code cannot activate them. The lazy properties for secondary interfaces call helpers that nothing defines. For SpeechCue that helper is `CreateMediaCueReference`. For the stream descriptor they are `CreateTimedMetadataStreamDescriptorReference` and `CreateMediaStreamDescriptor2Reference`. For the track they are `CreateMediaTrackReference` and `CreateTimedMetadataTrack2Reference`. The descriptor's `Create_1` callback class exists but does not yet override `Invoke`, so it has nothing to call on the activation factory.

For SpeechCue, which has a default (parameterless) activation, I follow the pattern that TimedTextSubformat and VideoStabilizationEffectDefinition use in the sibling code. That is a public parameterless constructor passing the `DerivedSealed` marker, the class's activation-factory reference, the default interface IID and agile marshaling to the base. The two parameterised classes need factory activation. There, a public constructor packs its arguments into the existing `Create_NArgs` struct and chains to a private constructor. That constructor hands the base the callback instance, the default-interface IID, agile marshaling, and a `WindowsRuntimeActivationArgsReference` created over the args by ref. This matches ReverbEffectDefinition and avoids boxing or allocating a closure per activation, which a delegate-based approach would need.

The descriptor's `Invoke` reads the args back by ref and takes the factory pointer from a new static `_objRef_Windows_Media_Core_ITimedMetadataStreamDescriptorFactory`. It marshals `encodingProperties` through its marshaller and calls vtable slot 6, the first method after the IUnknown/IInspectable slots. It then throws through `RestrictedErrorInfo.ThrowExceptionForHR` and only assigns `retval` after that check, so a failure leaves it null. The static factory properties cache into the existing backing fields with `??=`. That is not atomic, but a race only fetches the factory twice, and I accept that. The instance helpers use `Interlocked.CompareExchange` followed by a re-read of the backing field. Racing threads therefore all return the same reference, and the loser's extra reference is just dropped. They are marked NoInlining so the fast path in the property stays small.

For IIDs I use the `ABI.InterfaceIIDs` constants where they are available. For IMediaCue I use `typeof(IMediaCue).GUID`, as the sibling code does for IMediaExtension, since it is a projected public interface. That inconsistency is probably worth tidying later.

TimedMetadataTrack's constructor depends on `Create_3` and `Create_3Args`. I still need to confirm that `Create_3` already has an `Invoke` that uses the new `_objRef_Windows_Media_Core_ITimedMetadataTrackFactory`. I also need to confirm that `_objRef_Windows_Media_Core_SpeechCue` and the static backing fields exist with the names I reference. The other Windows.Media files get the same treatment: VideoStreamDescriptor, ReverbEffectDefinition, and the SpeechRecognizer event-source accessors. They should stay consistent with this one.

Tests should construct each class and check round-trips:
- setting and reading `SpeechCue.Text`
- the track's `Id`, `Language` and `Kind` after construction
- the descriptor's encoding properties

Touching a member that goes through each lazy interface, such as a cue's start time or duration, exercises the CompareExchange helpers. Calling from several threads at once should yield one stable reference. Passing null encoding properties should surface the native error as an exception rather than crash, and I should check how the marshaller handles null there.